The two layout refusal exceptions carry public properties (Found, Supported, Features) alongside messages that already say what was found. That data is duplicated. The message should be the single place that reports the problem, and the layout manifest tests should check the message rather than the properties.

UnsupportedSchemaVersionException stores Found and Supported in properties, and UnsupportedFeatureException stores Features. Both also put the same values into the message text, which is what the caller shows the user. I'm dropping the properties so the constructors only build the message, and I'll reword the header comment to say that the messages say what was found. The tests in LayoutManifestTests currently assert ex.Found equals 2 and that ex.Features is exactly teleport and MultiNode. Those properties won't exist, so the tests need to assert on ex.Message.

For the schema case I'll check that the message contains "schema version 2". For the features case I'll check that it ends with "not support: teleport, MultiNode.". That pins the order the unsupported features are listed in, and that the supported "skins" is left out. Other callers that read these properties probably need a look too.